The test table object's language-model helpers no longer build. They map each type class to a variable-name prefix and to a default-value literal. They also resolve subranges, references and pointers to their base type. All of this refers to TypeClass members by their old CT_-prefixed names, which the language model library no longer provides. It now uses names such as BOOL, SUBRANGE, Reference, POINTER, State, LDateAndTime, XInt and Char16. The helpers should compile against the current library and return exactly the same prefixes and default values as before, so generated test tables do not change.

The file has two pairs of methods. One pair maps a type to a name prefix. The other maps a type to a default IEC literal. In each pair, the type-level method looks at type.Class. For CT_SUBRANGE it uses the ISubrangeType2 base type, or returns "ERROR" when there is none. For CT_REFERENCETO and CT_POINTERTO it follows Base from IReferenceType or IPointerType. Otherwise it hands the class to a switch over TypeClass. The prefix switch falls back to an empty string and the default-value switch falls back to "ERROR". Every case label is written as a CT_ member.

The build breaks because the TypeClass enum in the language model now exposes different member names. Most of them simply lose the prefix: CT_BOOL becomes BOOL, CT_DWORD becomes DWORD, CT_SUBRANGE becomes SUBRANGE. Some change more than that. CT_REFERENCETO becomes Reference, CT_POINTERTO becomes POINTER, CT_STATE and CT_ACTION become State and Action, CT_LDT becomes LDateAndTime, CT_XINT, CT_XWORD and CT_XSINT become XInt, XWord and XSInt, and CT_WCHAR becomes Char16. The casing is mixed, and it is unclear why some members stay upper case while others do not. That does not matter here; I just have to use the names the enum actually declares. The same library shift shows up elsewhere in the solution. VarRefState comparisons move to Ok and Invalid, and TypeClass.Structure becomes Struct, so this file is one part of a wider rename.

I am renaming the case labels in place. I am not replacing the switches with something like a dictionary or a name-based lookup on Enum.ToString(). A string lookup would quietly return the fallback value whenever a name drifted again. With case labels, a missing member is a compile error. Keeping the switches also leaves the logic the same, so the change is easy to review against the old mapping. I am not touching any returned string in this pass, because a rename should not change output.

The risky part is the non-obvious pairs. I still need to check in the enum that Reference, POINTER, LDateAndTime and Char16 mean what CT_REFERENCETO, CT_POINTERTO, CT_LDT and CT_WCHAR meant. A wrong pairing would still compile but would pick the wrong prefix or default. I also need to make sure no two labels in one switch resolve to the same member, because that would fail to compile. The fallbacks keep their current behaviour, so any class with no label still gets an empty prefix or "ERROR". The reference and pointer branches still dereference Base without a null check. They also cast with as and never check for null, so a type whose Class does not match its interface would throw. Neither point changes here.

Other call sites in the solution that use CT_ names or the old VarRefState members need the same treatment. I still need to search for those, and for any using directives that become unused once the namespace moves.

A test should walk through every type class handled here and check both the prefix and the default literal against today's values. It should include the renamed ones, Char16, LDateAndTime, XInt, XWord, XSInt, State and Action. It should also check a subrange with a base type, which resolves to its base, and one without, which gives "ERROR". Finally, it should check that a reference and a pointer resolve through to their base type's prefix and default.